The code in RateController that turns the shop buttons off, and later back on, is hard to read. It walks the children of "Packs", "Favorites" and "Popular". For "Popular" it goes one level deeper, into each group's children. The loop counters are nullable ints. Each one is turned back into a child index by formatting it as text and parsing that text again. The behaviour is correct, but the code is noisy and misleading. I want the same buttons disabled and re-enabled exactly as now, with loops that read like ordinary index loops. This is a cleanup, not a behaviour change.

RateController has two blocks that handle the shop. One switches buttons off. It walks every child of the "Packs" object under ShopManager.instance.ShopAssign, then every child of "Favorites", then for "Popular" every child of every group. It sets each child's Button.interactable to false. The other block does the same walk and sets the flag back to true. Each container is checked against null first. Every loop counter is declared as int?, and each call to GetChild takes int.Parse(i.ToString()) rather than the counter itself.

The nullable type gains nothing. The counter starts at 0 and only goes up through ++, so it is never null. Comparing it with childCount lifts that comparison to nullable, and it always has a value. GetChild needs an int, so the code formats the number as text and parses it back just to get a non-nullable int. That costs a string allocation and a parse per child, and it makes a reader wonder whether the value can ever be absent. The probable cause is that an int? slipped into the declaration and the ToString/Parse pair was a workaround to satisfy the compiler.

I can see two ways to fix it. One is to keep int? and use .Value or a cast at each call site. That removes the string round trip but keeps the false hint that the counter may be null. The other is to declare every counter as a plain int and pass it straight to GetChild. I prefer the second. It is what the loops mean, and it makes all the conversions disappear. I will apply it to all eight loop variables: i, j, k and l in both the disable block and the enable block. The two blocks mirror each other, and they should stay that way. I am deliberately not restructuring anything else here. I will not cache the Find results, merge the two blocks into one helper, or add null checks on GetComponent<Button>(). The goal is identical behaviour with cleaner types.

On edge cases, the child counts are still read from the live transform on each iteration, exactly as now, so loop bounds do not change. If a container has no children, the loop still runs zero times. The nested "Popular" loop still uses GetChild(k).childCount as its inner bound. The existing comment stands: every child of Packs must carry a Button, or the assignment throws a null reference. The same assumption holds for Favorites and for the Popular grandchildren. I am not adding guards, so that failure mode stays exactly where it is.

Nothing else in this file has to change to compile, because GetChild already takes int. PraiseEffect also drops the redundant (Vector3) casts in its DOAnchorPos calls. That is the same kind of type-noise cleanup, and it is independent of this file.

A test should pin down behaviour, not types. I would build a ShopAssign with Packs and Favorites children and Popular groups holding buttons. Running the disable path should leave every one of those buttons non-interactable, including the nested Popular ones. Running the enable path should make them all interactable again. A missing container should be skipped without error, and an empty container should be left alone. If that suite passes both before and after the edit, the loops are equivalent.